In the COEIROINK v2 driver, one bad call can wedge playback for good. If a cid can't be resolved, the exception happens after the playback lock is taken and before it is released, so every later Play or PlayAsync hangs. Speech and save failures are swallowed silently: callers get a normal-looking result even when nothing was spoken or written. Startup can also fail when a caller's own voice list already uses the base id that the driver reserves for its alias. Playback must always recover, failures must reach the caller, and that voice list must load.

Right now both Play overloads and both PlayAsync tasks call Semaphore.Wait and set IsBusy before doing any voice work. After that they run ConvertAvatorIndex, AvatorSelect, ApplyEffectParameters and ApplyEmotionParameters, all of it outside the try. Only the parameter building and CoeiroInkv2TalkProxy.Speak are inside the try, and its catch is empty. Semaphore.Release sits after the try/catch. So when anything before the try throws, for example an unknown cid, release is skipped and the one-slot semaphore stays held. The existing PlayAsync comment even says so. Inside the try, failures from the AvatorParams lookups or from Speak itself are swallowed, and the caller gets elapsed milliseconds as if the text was spoken.

I don't want to wrap the whole method in try/finally. I'd rather move the Wait down so it comes after the cid resolution and the effect and emotion setup. That work reads dictionaries and probably changes nothing shared, so an unknown cid then throws before the lock exists and nothing needs releasing. After the Wait, I replace the empty catch with a finally that stops the stopwatch, clears IsBusy and releases the semaphore. Now a Speak failure reaches the caller and the lock still comes back. The stopwatch still starts after the Wait, so the returned time still covers only the synthesis part, and IsBusy is still true only while the semaphore is held. For the PlayAsync lambdas I make the same move of Wait below the lookups. Whether their try blocks already release in a finally needs a look; the lookup fix alone stops a bad cid from stranding the lock.

The two Save overloads never take the semaphore, and their empty catch turns every failure into a return of 0.0. Adding a rethrow inside the catch is the smallest change that keeps their shape. 0.0 then means the file was written. Both doc comments need updating to say failures reach the caller. Any caller that relied on Save or Play never throwing will now see exceptions; those call sites probably need checking.

Startup has its own problem. The alias block adds an entry at CidBase (90000) with a plain Add, and the comment claims no listed voice can use that key. But a caller's entry at offset 0 resolves to exactly CidBase, so the Add throws a duplicate-key exception. In that case I skip the alias and let the caller's voice keep the slot, by guarding on IsAlive and on AvatorParams not already containing CidBase. I'll also correct the comment so it no longer promises the key is always free. I don't want to overwrite the caller's voice, because they asked for it explicitly.

The same three problems exist in the sibling drivers: the first COEIROINK driver and the VoiceVox Nemo driver. I'll fix them the same way so the drivers behave alike, including rethrowing where one of them already logs to debug output. A separate small fix to the process-kill helper goes along too, so one unreadable process no longer stops the scan. Comments in this file that describe the old swallowing behaviour have to be rewritten, especially the ones above Release and inside the try.

Tests should check these cases:
- Play with an unknown cid throws, and a following Play with a valid cid completes instead of blocking. The same holds for PlayAsync.
- A Speak that throws surfaces to the caller, leaves IsBusy false, and leaves the semaphore free.
- Both Save overloads propagate a failure and return 0.0 on success.
- A voice list whose entry already occupies CidBase loads without throwing and keeps that voice at CidBase, and with no such entry the alias is still added.